This is a small readability cleanup in the statement document builder. The bullet-list loop uses a cryptic variable name and a redundant ternary on a boolean. The page-width helper stores its result in a temporary only to return it. I want this code clearer to read and maintain, with no change in behaviour.

In the loop over GetBulletPointsScript, each paragraph gets a ListInfo held in a variable called pLInfo. The name is hard to read. ContinuePreviousList is set with "(i > 0) ? true : false", which is just a roundabout way of writing the comparison. I'll rename the variable to listInfo and assign "i > 0" directly. The first bullet still starts a new BulletList1 list and later ones continue it, so the paragraph styling and the break handling after the loop stay as they are.

In the available-width helper, the page width minus the left and right margins is cast to int, stored in availableSpace, and then returned. I'll return the expression directly and keep the float casts and the int cast exactly as they are, so rounding doesn't change. Nothing outside this file needs touching. No new test is needed, but existing document output, such as bullet continuation and the computed width, should be unchanged.